In the desktop time table, the message list for a selected entry only shows messages tied to that timestamp. The day-check warnings about that employee's day never appear there. Leaders reviewing an entry should also see the day-issue messages for that user and date. Without them they miss problems flagged on the day.

Right now the time table window fetches messages through GetMessagesRelatedToTimeStamp and builds the links inline. Day-issue messages are created by the day check with a linked object that holds only flags and a date. When ForIssueWithDay reads them back, dbID is ignored. So nothing ties a day issue to a user, and there is no way to look them up per employee. I'll have ForIssueWithDay store the user's ID as the link's DBID. The day check passes user.ID. userID stays optional so other callers still compile. Reading from the DB passes dbID back in.

In the database client, I'll add GetMessagesRelatedToDayIssues(userID), which reuses GetMessagesRelatedToLinkedObjectCriteria with only the DayIssue type, in the same way the timestamp query works. The facade exposes it. A small GUI service then merges these with the action messages, filtered by day, and sorts them by creation date. Day-issue messages written before this change probably carry no user ID, so they won't match; that's acceptable. A test should check that a day issue saved for a user and date is returned for that user and not for another, with LinkedDate intact.